When the launched test program hangs, the helper that runs it never gives up: the test blocks instead of failing after its two-minute limit, and the stuck process is left running. A hung window should fail the test promptly and be cleaned up.

Today the helper calls process.StandardOutput.ReadToEnd() before WaitForExit(120000). ReadToEnd only returns when the child closes its stdout, which normally means it has exited. So if the window never finishes, the read blocks forever and the 120000 ms limit is never reached. Errors are already read asynchronously, so I read output the same way with BeginOutputReadLine. The handler keeps only the last non-blank line, trimmed. That replaces the LastIndexOf('\n') slicing, and the returned result stays the last line printed, falling back to the errors text.

On timeout I kill the process before the assertion fails, so it does not outlive the test. WaitForExit with a timeout can return before the async readers have delivered every line. After a successful wait, I therefore call the parameterless WaitForExit(), which waits for the redirected streams to drain, before reading output. A test should pin down that the returned value is the final printed line.